Two failure modes in the updater go unhandled today. When the update-list download is cut off before all the advertised bytes arrive, the updater still writes the file, and the unreceived tail comes out as zero bytes, so it later works from a corrupt list. Separately, renaming the updater executable during self-update fails if a leftover AutoUpdateOld.exe from an earlier run is still in the folder. A truncated download should count as a download failure, and self-update should succeed even with a stale old copy present.

The download loop counts down `allbyte` as chunks arrive. Once the loop ends, the buffer goes to disk whatever the count is. The old comment already admits that bytes from the last received position onward stay zero when the transfer stops early. The simplest honest fix is a check after the loop: if `allbyte > 0`, return false before opening the file stream. Then a short transfer writes nothing, and the caller reports it the same way as an ordinary download failure. I would rather not write a partial file and try to detect zeros later, because zero bytes cannot be told apart from real content.

In the rename path, `File.Move` from AutoUpdate.exe to AutoUpdateOld.exe probably throws when the destination already exists. That would leave AutoUpdateNew.exe never swapped in. Deleting any existing AutoUpdateOld.exe just before the move takes care of this, and it stays inside the existing try block.

For tests, the local HttpListener needs a way to simulate a cut connection. A flag makes it advertise one byte more than it sends, then abort the response. With the flag set, `Down("1.0.0", …)` given an otherwise valid list should come back -3, the same code the test already expects when no list is served. The flag has to be reset afterwards so the later assertions see normal responses. The rename test should put a stale AutoUpdateOld.exe in place before calling `AutoRename` and still expect 1, the new bytes in AutoUpdate.exe, and AutoUpdateNew.exe gone.